Every call site that grows or shrinks a snooper, device, connection or socket array through ArrayUtilities, or reallocates through MemUtilities, has to cast the result back to its own array type. The casts are noisy, and a wrong one only fails at run time. Callers should get the right array type back with no cast.

Today AddSnooper and RemoveSnooper swap in a new snoopers array under snooperMutex. They do it by calling ArrayUtilities.Add or Remove and casting the result to SenderSocket[]. That means the helpers hand back a weakly typed array. The same pattern repeats for BusDeviceInfo[], Connection[], SubSocket[] and FTDIDeviceInfo[] through MemUtilities.realloc. The fix belongs in the helpers: they should take and return T[] with T inferred from the argument. Then every caller can assign the result straight to its field. I prefer this to wrapping each cast in a local typed helper, because it removes the casts everywhere at once and lets the compiler check the types.

The copy-on-write swap must stay as it is. A new array is built under the lock, and readers keep iterating the old one. So the generic versions must still allocate a fresh array and never mutate the one passed in. Remove on a snooper that is absent should behave as it does now. I need to check any other callers of these helpers in files I haven't touched. Tests should pin the returned element type, that the input array is left unchanged, and Add/Remove/RemoveAt at the ends and on an empty array.